The developer sample's GIS mesh generator cannot really feed a GIS mesh series today. The send side treats every time-series record as a plain cell array. It reports no mesh dimensions, and it can lose track of the receiving element. The mesh-table output is only tested with a hand-written sender. I want the real generator, placed and run the way the program does it, to drive that output end to end.

The sending side, McSendCellData, prepares a record by casting the series' new record to HySCellArray. A GIS mesh record is a HySGeoMesh, so that cast fails. The data dimension is also read only from cell arrays and cell-array series, and GetGISMeshDimension just returns 0. GetLowerElementID returns only the ID passed at creation, which may be null when the sender is built from the transfer data itself. I plan to keep the prepared record as a HySTimeRecordIF and hand out the mesh's cell array when it is a mesh. The dimension will come from the HySGeoMeshSerial cell characteristic. When no ID was given, I will fall back to the transfer data's lower element ID. The receive side needs the matching change so that a mesh record yields its cells. The mesh's SetTime must also stamp its cell array, so the cells stand at the mesh's time.

In this test file I drop GisGenerator_SendsItsMeshToTheCodeSample. That test wired the generator into the code sample through a D2 cell-array transfer and checked interpolated values at time 600. Its coverage probably moves to the mesh-table test, which I am rewriting to place the real generator through a factory helper (3 x 2 cells, 5-minute steps). That test should pin the file header and the rows the 20-minute lag lets through. Whether any other test still covers the generator-to-code-sample path needs a look.